MIS_BASE no longer builds against the current station data layer and PLC driver. It still imports the old SQL helper and PLC namespaces. It passes arguments by `ref` to data-layer queries that now hand their results back through output parameters. It keeps the tag-type maps in a collection type that differs from what the loader fills.

Plug-ins and other server parts also need to read and write PLC tags through MIS_BASE, by tag ID or by tag-type code plus station. Those helpers are private today. The wanted outcome is that MIS_BASE compiles against the present layers, behaves as before, and exposes those tag helpers to callers outside the class.

MIS_BASE calls bizFacade.BaseDataSystemMES for several things:
- recording a scanned barcode (PartMaterial_DM_Update)
- looking up the order for an engine (GetEngineID_Select)
- reading the station's MOBY record (OpName_MIS_Moby_Select, in two places)
- fetching the station counters (OpNameCount_New)

Every one of these calls passes its result variables with `ref`. The data-layer class that now answers under that name derives from MisDataFun and declares these results as `out`. C# requires the modifier at the call site to match the declaration, so each call has to switch to `out`. The locals are already initialised before the calls, such as ldt = null and actuallyCount = 0. That initialisation becomes redundant but does no harm, so I leave it alone.

The `using` lines for DataBaseServer.SqlToMySql and DoWhatPlc go. The PLC access and the event-argument types now come from DeviceDriver_BasicData. The tag reads go through DtWebApi, which is already imported.

I am not changing the downstream behaviour around these calls:
- An invalid barcode still leads to the "条码无效,请确认" notice, because MaterialExsit is false.
- An empty result from the engine lookup still leaves the order form empty.
- The counter message keeps its MES|ActuallyCount|OpName|actual&error shape.
- The replay path still converts the stored pallet serial with Convert.ToInt32. That conversion throws on non-numeric text just as it does now.

hashtable_TagTypeDataType and hashtable_TagType are declared as Hashtable. The tag-type loader and the shared table holder keep these maps as NameValueCollection, so I change the two declarations to match instead of converting at every assignment. The lookups need a look. NameValueCollection takes string keys and returns strings, while a Hashtable accepted any object key and returned object. Any place that indexes these maps with an int tag-type code, or casts the result to a non-string type, probably needs adjusting. Such places may be in the parts of the file I am not touching or in other files.

The class becomes partial. The extra members can then live in a companion file instead of growing this already long one. These members are the remaining tag-type name maps, the shared table holder, and convenience overloads such as a string-returning Read_TagValueByTagTypeID. I looked at putting them in a separate helper class instead. I rejected that because callers already reach them as MIS_BASE members, and the overloads sit next to the existing ones.

Read_TagValueByTagID, both Read_TagValueByTagTypeID overloads and Write_TagValueByTagTypeID become public. The alternative was thin public wrappers around the private methods. That adds names without adding anything, so exposing the existing methods is simpler. Their failure defaults stay as they are: "0" for a read by TagID and "-1" for a read by tag-type code. Callers outside the class will rely on those defaults, so I do not touch them.

Tests should pin down these points:
- A barcode the data layer does not know produces the invalid-barcode notice.
- A barcode it does know does not produce that notice.
- An engine ID with no order rows leaves the order form empty.
- OpNameCount_New values reach the message in the actual&error form.
- A failed read by tag-type code returns "-1", and a failed read by tag ID returns "0".
- A caller outside MIS_BASE can write a value by tag-type code and station, then read the same value back.
- After the tag-type maps load, looking up a type code in hashtable_TagTypeDataType with its string form returns the data type.